In the Phantasm telemetry code, the methods that queue, send and track serialized events (QueueSerialized, SendSerialized and WaitForSendURL) name their string parameter "str". The name says nothing about what the value is: an encoded event payload that goes into the request URL and also serves as the key in the queued-event list and the active-request set. Please give these parameters a name that says what they carry, so the dedup and removal logic is easier to follow. Behaviour must not change: the same queueing, capping, request building and retry handling as now.

Three static methods pass the same value around under the name `str`. QueueSerialized adds it to `m_queuedEvents` and drops the oldest entry when the count is no longer below `MaxQueuedEvents`. SendSerialized returns early if `m_activeRequests` already holds it. Otherwise it builds the URL as SplitApiUrl, "/", the app_id session property, "?", then the string, and marks the string active before starting the coroutine. WaitForSendURL uses the string as the key to remove it from the active set and the queue. The value is the payload itself and doubles as its own identity. "str" hides that, and the membership checks read as if some arbitrary string were involved.

I'm renaming the parameter to `payload` in all three methods. The URL comment already says "app_id?payload", and the comment in WaitForSendURL talks about "A payload missing from the active set". The code's own vocabulary points to that name. I considered something like `base64`, since the flush loop passes a variable of that name into SendSerialized. But that describes the encoding rather than the role, and I'd be assuming every queued entry is base64 without checking how QueueSerialized gets called. `payload` is accurate at every use. I'm keeping this to a pure rename: no change to the cap logic, the odd extra indentation in the else branch, or the early-return check. Mixing a rename with behaviour changes would make both harder to review.

The method parameters are local, so renaming them cannot affect callers. C# callers pass these arguments by position, and I should confirm no call site uses a named argument like `str:`. Inside each method I have to catch every use. One missed occurrence would fail to compile rather than silently bind to something else, unless a field or outer name `str` happens to exist. I'll check for that. WaitForSendURL is an iterator, so the parameter is captured into the generated state machine, but a rename leaves that unaffected.

No behavioural test is needed beyond the ones already in place. Any existing tests of queueing, the drop-oldest cap, skipping a payload already in flight, and removing from the queue on success or cancellation should pass unchanged. Beyond that, the check is that the code compiles and that `str` no longer appears in these three methods.